When the player wears the MT_ArmaduraMk1 armor, the armor should fit the body instead of looking wrong. Its helmet, torso and legs pieces should show while it is worn. The character should return to normal size when it is taken off. The armor should also appear properly when hung on an armor stand.

Wearing MT_ArmaduraMk1 needs to do two things. The player's "Visual" transform should scale up to 1.4 on x. Only the armor's own skinned meshes should be enabled, in order: MT_ArmorMk_casco, MT_ArmorMk_torso, MT_ArmorMk_piernas. Unequipping should restore the scale to 1. An ArmorStand holding the item should show a static model under "body". The armor-equip path probably needs a hook that applies and reverts the scale. The stand probably needs a static model prefab attached to the item so the stand can place it.

The scale must revert on unequip, not only on death or reload. I'll check it after a short "wait 0.05", because the reset may run on a later frame. I'll write a test that wears the armor, checks the scale and the enabled renderer names, and unequips. Then it spawns an ArmorStand near home, tracks it in _spawned for cleanup, and calls UseItem. Last, it asserts that body/MT_ArmorMk_StaticModel exists.